The main form's event handlers have names that say nothing about which control raises them. Names like OnStartClick, OnImageMouseUp or OnSelectImageClick are hard to map back to a button, menu item or panel, both in the code-behind and in the designer wiring. Some even suggest a different action from what the handler actually does. I want every handler named after the control and event that trigger it, the way the Windows Forms designer names them. Opening the form in the designer and reading the code should agree, and behaviour must not change.

Today the form's handlers carry descriptive names such as OnPreviewMouseEmpty, OnSaveProjectClick, OnNewProjectClick, OnApplyClick, OnStartClick, OnStopClick and OnResetClick. The designer wiring shows how little these match their sources. panelImage.MouseClick is hooked to OnPreviewMouseEmpty, and buttonScanForCameras.Click goes to OnManualCapture. The handler bodies are small and just call helpers like StartCapture, StopCapture, ResetAll, StopCameras, ReleaseCamera, DownloadCameraCard and ShutdownCamera. The problem is only naming: when I look at a method I cannot tell which control fires it without searching the designer file.

I'm renaming each handler to the controlName_EventName form the designer produces. Examples are panelImage_MouseClick, buttonReleaseAll_Click, and buttonShutter_MouseEnter, buttonShutter_MouseDown, buttonShutter_MouseUp and buttonShutter_MouseLeave. The method bodies stay exactly as they are, so behaviour is untouched. I considered keeping the intent-style names and fixing only the misleading ones, but that leaves two conventions side by side. The designer already generates the control-based form for any new handler, so matching it is the only convention that stays consistent over time. The same pass renames handlers in the other partial files of the form, such as buttonProgramBegin_Click and buttonConnect_Click. It also renames the background workers to backgroundWorkerCapture, backgroundWorkerTimelapse and backgroundWorkerMonitorProperties, updating the places that start or cancel them.

Every "+=" in the designer's InitializeComponent has to point at the new method name, or the project won't compile. That part is safe because the compiler catches any miss. The risky part is string references. The test suite calls handlers by name through reflection, for example Invoke(ProgramFixture.Form, "OnSelectImageClick", ...). A stale string there still compiles and only fails when the test runs, so I need to update those strings to the new names. I also need to search the whole project for any other string-based lookups of the old names.

I should also check that no two renamed handlers collide. Every new name has to be unique within the form class across all its partial files.

The tests should confirm that the renamed handlers still do the same work. The shutter test should invoke buttonShutter_MouseEnter, buttonShutter_MouseDown and buttonShutter_MouseUp by name. It should then assert that the image count rises and that buttonShutter is enabled again afterwards.